In the player scenes, the unit tab's momonga items screen is only a bare menu. It has no row template, no grid and no description, so it cannot list the momongas. That means no cover to open a momonga that has items, and no buttons to raise its HP, ATK, SP or skill levels. A momonga's detail screen also has no row of its own. Long-tapping a momonga's icon uses the unit icon's long tap, when it should open that momonga's detail. The whole flow needs to be playable: presents of items, opening a momonga, levelling its powers, and viewing its detail.

Today `SubMenu_DECK7_Momo2` is created with a plain `DeckMenu` call and nothing linked. Its item prefab, grid and description all stay empty, so the screen has nothing to build rows from. The `MomoIcon` type list, which the momo deck menu also uses as its item prefab, carries `IconLongTap`. That is the same long-tap component the unit icon uses, so a long tap on a momonga behaves like one on a unit, not like one on a momonga.

The scene needs to mirror what the menu code expects. I'll link `m_ItemPrefab`, `m_ItemGrid` and `m_Description` on the menu. The grid gets a `UIGrid` and the description gets a `DeckMomoItemDescription`, both named under the menu's type name so the paths stay tied to it. The row itself is a `DeckMomoList` with links to its icon, its cover (`m_Caber`, plus its text and its own icon) and one `DeckMomoItem` per power: HP, ATK, SP, SKILL. Each item button carries long tap, event trigger, button, collider and drag-scroll components, a list icon's set but for its `UIWidget`. It also gets an `Animation`, with the `MomongaItemLvUp` clip bound as the `m_clip` asset, so a level-up can play on the item.

The momonga's detail (`StetasMomonga` under `MainMenuPath`) holds the same kind of row. So I'll build the row through one helper that takes the row's name. I call it once for the `MomoRow` prefab and once for the detail's `Items` child. This is better than copying the wiring twice, and it keeps the detail's row identical to the list's. The helper adds the children to the list itself and returns the row, so the caller decides whether it becomes a prefab. The detail then links `m_DeckMomoList` to its row. That bare `StetasMomonga` scene object only adds a link. Whether it merges into an existing detail object of the same name still needs a look at how `SceneObject` entries with a shared name are combined.

`m_DeckMomoItemDescription` on the row is linked to null on purpose. The prefab can't reference the menu's description object, and the detail's row has no description of its own. The list code probably hands the description to each row when it fills the grid, which I should confirm.

For the icon, I'll swap `IconLongTap` for a momonga-specific long tap in `MomoIcon`. The unit icon is untouched. The same type list serves the momo deck's item prefab, the row's icon and the cover's icon, so all three open the momonga's detail.

Tests should pin down the following. The items screen lists a row per momonga, named like "Momonga2". A momonga with items but not yet opened shows its cover, and clicking the cover opens it, hides the cover and sets all four levels to 1. An item with enough held raises its level, and its parameter, gain and count labels update. An item one short does not level up. Presents of items count toward their momonga, capped at 99, and they raise the deck top's attention badge.